The family transformation accessor interfaces (IFamilyAccessor, IClonedFamilyTransformationSetter, IFamilyTransformationGetter, IMovedFamilyTransformationSetter) are scattered today. Some live in the models repository's PredefinedFamilies namespace and one sits at the root of ServerUtils, away from the transformers that implement them. They should all live in Eldeza.ServerUtils.FamilyTransformationAccessors, next to their implementations, so the contracts are owned by the server utilities. The call-logging proxies for each transformer must keep building and keep forwarding and logging calls exactly as now once the contracts have moved.

Each CallLogger proxy, such as CallLoggerForElementGraphicSymbolTransformer, implements a set of accessor interfaces and holds one readonly field per interface (__item0, __item1, and so on). Its constructor checks __value and logger with Guard and then casts __value to each interface. Every one of those references uses a fully qualified global:: name. They point at Eldeza.ModelsRepository.PredefinedFamilies for IClonedFamilyTransformationSetter, IFamilyAccessor and IFamilyTransformationGetter, and at Eldeza.ServerUtils for IMovedFamilyTransformationSetter. Once the interfaces move into Eldeza.ServerUtils.FamilyTransformationAccessors, those names no longer resolve.

The proxies use global:: qualification throughout, so a using directive would not help. I have to rewrite each qualified name in three places: the base list, the field types and the constructor casts. I keep the field order and the interface order unchanged, so __item0 stays the cloned setter, __item1 the accessor, and so on. The forwarding methods index these fields, so changing the order would be a needless risk. The parameter types of TransformClonedFamily, such as IRepositoryReadAccess, IReadOnlyPredefinedFamily, IPredefinedFamily, TransformationMatrix and ICloneMap, are still model repository and common types and stay as they are. Only the accessor contracts move.

The constructor casts are the sharp edge. If a wrapped transformer still implements the old interface, or a same-named copy is left behind in the old namespace, the code compiles but the cast throws at construction. So I need to confirm that no duplicate definitions remain in PredefinedFamilies or at the ServerUtils root. I also need to confirm that every transformer implements the relocated interfaces. The same edit applies to the ElementGraphicSymbol, Axis, LeaderBase and SpaceDrawable proxies; the SpaceDrawable one has a fourth slot for the getter. Any other proxies, registrations or callers that name the old locations probably need the same treatment, and I still need to search for them.

A test should build each proxy around its real transformer and a logger, and assert that construction succeeds, which proves all the casts hold. It should then call TransformClonedFamily and the other members and check that each call reaches the wrapped instance and gets logged. A compile-time check that each proxy can be assigned to each relocated interface would also catch a missed reference.